When a scanned code's second character is "W" or "w", the wheel info script strips the prefix and looks up the ticket. The value is carried in variables with meaningless names, so readers cannot tell what is passed to the lookup. Names should say it is the ticket number, with no change in behaviour.

Right now, when `scanNum.text[1]` is "W" or "w", the handler takes `scanNum.text.Substring(2)`, stores it in `st2`, logs it, and starts `scanAPI`. Inside `scanAPI` the same value is called `k` and goes on the end of the `Get_TICKETDETAILS` request after `&TICKETNUMBER=`. Neither `st2` nor `k` says what the string is. The request URL shows it is a ticket number, so I give both the local and the coroutine parameter one descriptive name that matches that query key.

This is a pure rename. The substring start, the prefix check, the `loginID.urlFour` base, the `username` argument and the way the value is joined into the URL all stay the same. `scanAPI` is private to this class and is probably only called from this handler. Still, I will search the project for other callers. Since it is passed by position, the parameter name does not affect any call site. No test needs new coverage. A quick scan with a "W" code should send the same request as before.